When a web-service call in the data repository comes back with nothing (for example a failed or empty GET for ApplicationPublic, custom pages or news), the app throws while writing the "finished" info log line. That happens before the method can return. A missing response should still be logged and handed back to the caller, not turned into a crash inside logging.

In DataWebRepository, ApplicationPublic, CustomPages and News each await SendGetRequest and then pass result.ToString() to ErrorLog.Instance.StartAddRecord before returning. If SendGetRequest yields null, that ToString call throws a NullReferenceException. So the caller never gets the null result it could otherwise handle, and the failure comes from a diagnostic line rather than from the request. The login path in UserWebRepository has the same pattern with response.ToString(), so it needs the same treatment.

The smallest fix is to use result?.ToString() in the log call, so a null result logs a null message and the method still returns null. I could wrap the calls in null checks or throw a clearer exception. But the methods already return the raw result, and callers probably decide what to do with null, so changing the return behaviour is out of scope. Whether StartAddRecord accepts a null message string still needs a look. I'm assuming it tolerates it, as it would an empty string. A test should stub the web service to return null for each of these calls and assert that the method returns null without throwing, and that a "finished" record is still written.